When the folder picker is open over a settings page with unsaved edits and I click another tab, the app switches without asking about the pending changes, so they are silently lost. Leaving the page should prompt to save or discard, even while the picker is showing.

The tab click handler only prompts when _currentVC is an ISettingsChanger reporting HasChanges. While the folder picker is shown, _currentVC is the AlbumSelectionViewController, which is not the settings page. So the check fails and the unsaved edits of the page underneath are dropped. The page the picker replaced is kept in _previousVC, so when the current page is the picker I should check _previousVC instead. Accept and decline then behave as before: save and switch, or switch without saving.

There is a second race. The picker setup awaits SetStartingFolder before it attaches Closed and sets _currentVC. If a tab is clicked during that await, the new page is already shown, and the picker would then be pushed over the wrong page. After the await I return early when _currentVC no longer equals _previousVC. A test should edit a setting, open the default upload picker, click the Account tab, decline the prompt, and check that the Account page is shown.